Measuring text to centre a control's caption leaks a GDI+ Graphics object each time it happens. Because this runs during painting and layout, the leaked handles pile up in long-running sessions until the process runs out of GDI resources. The measuring should clean up after itself.

In two places in VelmeTro.GUI, the text-positioning code calls Graphics.FromHwnd(Handle) only to run MeasureString on the string and font. It then uses the measured size to work out fCenterX/fCenterY, or centerX/centerY ahead of the TextAlign switch. The Graphics object is never disposed, so every measurement holds a native device context until the finalizer gets to it. Under frequent repaints that can exhaust GDI handles.

The simplest fix is to call g.Dispose() right after MeasureString, since the size is the only thing used afterwards. A using block would also protect against an exception thrown inside MeasureString. The explicit call keeps the surrounding code unchanged and has the same effect on the normal path. I should check that nothing later in either method touches g. A test could repeatedly trigger layout or paint and check that the process GDI handle count stays flat.